Nothing covers how power cards appear when a player watches an opponent's turn being replayed in an online game. We need a regression check for two cases on EarthAndMoon. First, a territory hit by an opponent's Nuke should keep its old army count until the nuke is replayed, and only then turn neutral. Second, a Worm Hole move made by one player should leave the source territory in the same state when the other player replays that turn. Both players must see a consistent board with no errors logged, because replays that jump ahead or drop card effects leave players confused about what happened.

The existing tests in this class drive the game through `GameRun`. They send command scripts with `Launch` and build longer scripts with `Commands` and `EndTurn`. They read the board with `GameRun.Screens` and check that `GameRun.Errors` is empty. To test a replay, I need two real players in one online game, each on a separate device, because the effect I care about only shows when the other client loads a turn it did not play. Switching `run.device` to a folder under `run.root` per user name seems to be the natural way to do that. Each new device also needs `SeenTutorials` called first so tutorial overlays don't swallow the clicks. Joining follows the same steps for both users, so I'll pull it into a small static helper that takes the run and the user name.

Who moves first and which territories each player owns are decided by the server, so I can't hard-code territory names. The server keeps the game under `classes/MapState` in `run.server`. I'll parse that single file and read `playersTurn`, the players' names, and `territoryToOwnerMap`. From those I pick the first and second player and three of the first player's territories. I sort them by name so the choice is deterministic, and I take any territory of the opponent's to place fud on. Scripting the first player through the UI to learn these things would be far more fragile.

The plan is as follows. The first player deploys so that x ends with 3 fighters and y with 2, then ends the turn. The second player buys a Nuke, places fud, fires the Nuke at x, and ends the turn. The first player then buys a Worm Hole and opens the game. I take one screen shortly after launch, while the replay is still running, and x should still show 3 armies owned by a human. I take a second screen after waiting out the replay, and x should now read Neutral with 1 army. That pins down the order: the nuke must be shown as played during the replay, not applied before it starts. The first player then deploys on w and plays the card (its button is `ReinforceCard`, which is unclear naming next to the store's "Worm Hole") to move one of y's 2 fighters to w. A final screen should show y at 1 army.

The other edge is the second player's replay of that turn. From their side y belongs to the opponent, so the pattern must not require "(human)". It just expects y at 1 army, which shows the worm-hole move came through in the replay. The waits are sized so each replay can finish before the next step. The final check runs `GameRun.Errors` over all the output gathered from both devices, so a logged exception anywhere fails the test.

Nothing else in the code base needs to change to add this. If any of these checks fail, the replay handling for cards is what will need a look, not the test harness.